When SMS reminders fail, the error balloon shows the message "Han ocurrido 3errores…" with no space before "errores". Under Mono the balloon also appears as a window that is never drawn and ignores clicks, so users cannot open the error report. The count should read correctly, and the balloon should render and respond to clicks.

The method loads listaErroresSMS with CargarRecordatoriosErrorSMSXFecha(Now()). When the list is not empty, it sets the title and text of NotifyIconErrorSMS and then calls ShowBalloonTip(20) straight from the thread it runs on. Under Mono the balloon is a real window, so a window created there has no message loop and never paints or gets the click. The text problem is simpler: the concatenation has no space between the count and "errores".

The fix is to marshal only the ShowBalloonTip call to the form's UI thread with Me.BeginInvoke and a MethodInvoker. I use BeginInvoke instead of Invoke so this thread does not block on the UI. That also means the balloon call runs later, so I keep it to that one call. The title and text are already set before it runs. A test should check the message spacing, and on Mono it should check that the balloon paints and that clicking it opens the report.